When a battle is won, the gold the level gives should pop up once over the hero as a floating "Gold 50" label. Nothing checks for that today, so a missing, mis-worded or doubled popup would go unnoticed. The victory test should catch it.

The battle victory test already waits for one "Collect" request, for BattleVictory to show, and for the player's money to reach 1050. It then runs 300 frames, checks that the account screen is shown, and checks that no errors were logged. None of that looks at what the player actually sees for the gold. The wider effort, visible in the other tests, is to pin visible UI text to readable English rather than only checking state or string-table ids.

I am adding one assertion right after the money check. It finds every UILabel in the scene and asserts that exactly one has the text "Gold 50". Requiring a single match also covers the case where the reward is shown twice. I place it before the 300 frames so the popup has probably not faded out yet, and I still need to confirm its lifetime is long enough for that. I also need to check that the popup's text is exactly "Gold 50". Searching by text rather than by a fixed hierarchy path is deliberate, because the popup probably spawns as a clone under the hero and has no stable path.